The haunted hill level (world 3, level 1) has no test for its thunder effect. Its two thunder background overlays should stay dark at the start and then flash at random, each for about a fifth of a second, with gaps of 1 to 10 seconds between flashes. This behaviour should be pinned down so it cannot silently break or go missing.

The level tests already drive a level through Play, using the returning-player prefs. I can unlock world 2 with "world2\t1" and "world2level0\t1" and then reach level 3-1 with ToLevel(3, 1). The thunder shows up as objects named Game-Background-Thunder-01 and -02, and Play.Find returns nothing while one is not lit. Right after a 0.1 s wait neither should be present. I check -01 at that point.

The timing is random, so I can't assert exact frames. Instead I step Engine.frameLength for 660 frames, count the frames in which each thunder object is found, and assert a range. Each flash lasts 0.2 s, about 12 frames, and flashes come 1 to 10 s apart. So each overlay should light at least once and stay within a bounded count, and I pick 12 to 12·6 frames. That catches a flash that never turns off, one that never turns on, and one that fires every frame, while still tolerating the randomness. I take the lower bound of 12 from the 0.2 s flash length. The upper bound is a loose margin, and I need to check both bounds against the step count and frame length.